The main board window comes up mostly inert. The pen, mouse and touch do not draw on the sheet, and the window's load, activation, resize, close and move logic never runs. The canvas context menu items have no text, the magnifier shows nothing, and dragging the pan window does nothing. The quit dialog's buttons are dead, and dialogs and overlays that should start hidden appear at startup. The sheet expansion buttons have no image, cannot be told apart, and lie under the sheet. There is no zoom slider. With a floating menu and a classic menu aligned to the left, the pan window is also misplaced. The window needs to work again.

The window builds its layout in code inside InitializeComponent. It creates each control and adds it to RootGrid or SubGrid, but it wires very little beyond a few grid handlers, the context menu, the expansion buttons and the dummy page canvas. None of the window-level events are subscribed: Loaded, Activated, Deactivated, SizeChanged, StateChanged, Closing, Closed, LocationChanged, PreviewMouseDown and Touch.FrameReported. The title is never set either. drawingCanvas gets no mouse, touch or stylus handlers. The two context menu items have no Header. MagnifierBrush has no Visual, so it paints nothing. The pan window, the classic menu's Loaded, NoteManagerControl.CopyPageClick and the three QuitSaveDialog buttons all go unheard. The handler methods themselves probably already exist in the code-behind under the names I plan to hook up. I still need to check that each one's signature matches its delegate.

Visibility and layout are also left at their defaults. The magnifier, the import notifier, the protector cover, the dummy page canvas and the save-exit dialog all start Visible. The sheet navigation control is visible too, when it should start collapsed at the bottom centre. No alignments are set, so the note manager does not hug the bottom edge and the navigation button is not pinned to the top left. The protector canvas has no background, so even when shown it would not take input. I am setting it to a transparent brush so it covers and captures input. SubGrid should clip, so a zoomed or panned sheet does not paint over the rest of the window.

The sheet expansion buttons share one set of handlers. The comment on CreateSheetExpansionButton says those handlers must tell the buttons apart by sender. Today all four are identical: no name, no tag, no size and no image. Passing a name in, and using it as both Name and Tag, gives the loaded and position logic something to switch on. Each button also gets 48×48 and the Enlarge.png icon under Globals.IconImageBasePath. The expansion canvas was added to SubGrid before multitouchCanvas, so it sat beneath the drawing surface. I am moving it after, so the buttons are on top and can be clicked.

The zoom slider is new. A horizontal panel, collapsed at first and placed at the top right of SubGrid, holds a minus button, a slider and a plus button. The slider runs from 5 to 50 starting at 10, so the value divided by 10 gives a scale from 0.5 to 5, starting at 1. Both buttons route to the same PreviewMouseUp handler and carry the tags "ZoomIn" and "ZoomOut", rather than each getting its own method. That handler has to read the tag, and I need to make sure it does.

The pan window placement check compares the saved classicMenuOrientation against MenuNavigationOrientation.LeftAlignHorizontalNavigation. That setting probably holds ClassicMenuControl.ClassicMenuOrientation, whose values are FromLeft and FromRight. Comparing against FromLeft is the right test for "menu aligned left", so the pan window moves right of the menu by its actual width times the DPI factor.

On edge cases: Touch.FrameReported is a static event. Subscribing per window means the window must unsubscribe when it closes, or closed boards stay reachable. I will check Window_Closed for that. If the Enlarge.png path does not resolve, the buttons render empty but still size to 48. A test should build the window and check several things. The expansion buttons must have distinct tags and sit after multitouchCanvas in SubGrid. The listed overlays must start Hidden or Collapsed. The slider bounds and starting value must hold. Raising the quit dialog's events must reach the window. With a floating menu set to FromLeft, the pan window's left must equal the menu width times the DPI factor.